The model-element types (IModelElement, ChangeKind, NodeValue and related types) sit under a namespace called `a`, which tells readers nothing. They should be referenced under the descriptive ModelElements namespace, so the view and node classes read clearly and stay easy to maintain, with no change in behaviour.

Today PairedNode's GetPrimaryPoint and GetSecondaryPoint cast `this` to `global::a.IModelElement`, call GetModels, and cast index 0 to ElementModel and index 1 to IChannelSource. The only problem is the qualifier: `a` is an unclear name, and any rename of that namespace breaks these references. I retarget both calls to `global::ModelElements.IModelElement` and leave the indexing and casts exactly as they are, so a model of the wrong type at either position still throws.

I keep the fully qualified `global::` form rather than adding a using directive or alias, because every reference to the `a` types in these files is fully qualified. The same swap is needed wherever `global::a.` appears. That includes ImageView, LinkedNode, ModuleNode, ModuleView, CanvasElement, LabelView and LockedShape. It also includes GraphicElement's uses of DispatchChangeHandler, ChangeKind and NodeValue. The namespace declaration itself probably changes elsewhere and still needs a check. For testing, the project must build with no remaining `global::a.` references. Existing checks that the primary and secondary points come from indexes 0 and 1 should still pass unchanged.